When a prefab or scene is exported to XML and read back, colliders lose their enabled state and their trigger flag. A box collider that was a disabled trigger comes back as an enabled, solid collider. The same happens for sphere, capsule and mesh colliders. Exported colliders should keep both settings through the round trip, because otherwise trigger volumes and deliberately disabled colliders silently change how objects behave.

Each of the collider writers builds an XmlNode named after its collider type. BoxCollider, SphereCollider, CapsuleCollider and MeshCollider all start with a Material attribute and then add their shape-specific data: center and size, radius, height, or convex and smooth-sphere settings. None of them writes `collider.enabled` or `collider.isTrigger`. The reader therefore has nothing to restore, and the restored component probably just keeps Unity's defaults of enabled and non-trigger. I'll add "Enabled" and "IsTrigger" attributes right after Material in all four writers. These are properties of the base Collider, so I could factor them into a shared helper. Each writer already repeats the Material line inline, though, so I'm keeping the same pattern and leaving it explicit. I still need to check that the import side reads these attributes and assigns them onto the created collider. I also need to decide how it treats older files that lack them. Falling back to enabled=true and isTrigger=false would keep those files loading the way they do now.

For the test, the existing round-trip test builds a child "Lid" with a BoxCollider. I'll set that box to `isTrigger = true` and `enabled = false`. Both are non-default values, so a missing attribute can't pass by accident. After the copy I'll assert that both survive on `lid.GetComponent<BoxCollider>()`, next to the existing size check.